In the Subiekt GT view, the keyboard shortcuts for preparing shipping labels for Paczka w RUCHu, GEIS and FedEx still look themselves up under the old application-function enum. The Subiekt GT shortcuts around them use the newer shortcut enum. These six carrier shortcuts, plain and with editing, should be defined in the shortcut enum too, so they can be configured and bound like the rest.

Right now the view binds the RUCH, GEIS and FedEx export shortcuts by matching skroty.Skróty against FunkcjaAplikacji values such as SubiektGT_Ruch, SubiektGT_Geis_Edycja and SubiektGT_FEDEX_Europe. The neighbouring Subiekt GT shortcuts, such as SubiektGtKompletacjaWybranego and SubiektGtFocusNumerDokumentuDoKompletacji, are members of the FunkcjaSkrotu enum with Polish Description attributes. FunkcjaSkrotu has no entries for these carriers, so the view cannot switch over. I'll add six members, a plain and an edit variant per carrier, numbered 436 to 441 right after 435. The Description text follows the existing wording, e.g. "Przygotowanie listu przesyłki GEIS". Then I'll point the view's lookups at the new members.

The numbers need care. The comment says nexo actions start at 501 and mirror 401–405 and 433–435. Values up to 441 stay below that range, but I shouldn't touch the mirroring. If these values are persisted, changing a number later would break saved bindings. Shortcuts users already saved under the old FunkcjaAplikacji keys probably won't carry over automatically, and that needs a look. A test should pin the six numeric values, check they are unique, and check that each has a Description.